Calling into the cryptography helper from several threads at once can corrupt the shared cache of reflected methods, because first lookups for a name are not guarded. Concurrent callers should get correct, consistent method resolution with no risk of cache corruption or spurious exceptions.

Right now the method resolution does a TryGetValue on the methods dictionary and, on a miss, calls cryptographyType.GetMethod and then methods.Add. The comment already admits that concurrent first calls are not guarded. Dictionary is not safe for concurrent writes, so two threads missing on the same name can both reach Add, and one of them gets an ArgumentException for a duplicate key. A write racing with a read can also leave the internal buckets in a bad state. I'll wrap the whole lookup-and-insert in lock(methods). The dictionary serves as the lock object, which is fine if nothing else locks on it for another purpose, though that probably still needs a quick check.

I'm using a lock rather than ConcurrentDictionary because it keeps the field type and every other use of it unchanged. The cost is one uncontended lock per call, and reflection lookups are far more expensive than that. Doing GetMethod inside the lock keeps one lookup per name. The "Cryptography not available" throw also happens inside the lock, which is fine because lock releases on exceptions, and nothing is cached for a name that isn't found. I'll update the comment to match. A test should hit one name from many threads at the same time and check that no exception occurs and every call resolves the same method.